Across the CoBA core, a variable called `flag` is used for several unrelated things: whether an installed-app entry still needs fetching, whether a web app exists for a store id, whether an app is locked, and how many download callbacks an icon result has received. Because the name says nothing, a reader must trace each use to learn what it holds, and a misreading could lead someone to pass the wrong value into a listener callback. Each of these variables and fields should carry a name that states its meaning. Behaviour, log output and callback order must stay exactly as they are.

Here, `flag` appears in four places that have nothing to do with each other. In the loop over `keys`, it is set under `autolock` when `dicAppInfo` has no entry for the key, and it then decides whether `ApplicationInfo` is looked up. In the two store-id loops, it holds the result of `FSWebApp.CheckExistApp(storeId)` and is copied into `AppObj`. In the lock-check loop, it holds `FSWebApp.IsLocked(storeId)`, is compared with `item.Value.islocked`, and is handed to `OnChangedLockApp`. `AppObj` also has a public field named `flag`, and that field is passed as the second argument to `OnChangedUSBApp`. The counters in `IconResult` and `RestoreIconResult` are named `flag` too, though they are integers that count `OnFSResult` calls.

There is no bug to chase here. The trouble is that the meaning lives only in the context around each use. Two of the log lines already say "isExist" while printing a variable called `flag`. That mismatch shows what each value was meant to be and suggests the names. So I will give each use a name that matches what it holds: a fetch decision, an existence result, a lock state, and a result counter in the two icon classes.

I could add comments next to each `flag`, or pull the checks into small helper methods. Comments drift out of date, though, and helpers would change the structure around `autolock` and the `FSEventManager.Send` closure for a gain that renaming already gives. A plain rename keeps every control path, every lock region and every call the same. That matters because this code runs on listener callbacks and event queues, where a small structural change is hard to check.

The closure in the lock loop needs care. `storeId` and the lock value are declared inside the `foreach` body, so each queued delegate captures its own copy, as the existing comment says. After the rename, both must still be declared per iteration. The comment that names the captured variables must name the new one, or it will be wrong. I will leave the debug format text "storeId:%s1, flag:%s2" as it is. Only the argument changes, so log output stays byte-for-byte the same for anyone grepping logs. The `AppObj` constructor parameter and field should be renamed together, so the `this.` assignment still reads clearly.

`AppObj` is a nested type with a public field, so every `.flag` read on it has to move. The one shown is in the USB notification loop. I still need to search the file for any other reads, for example in the web-app notice loop that builds `AppObj`s next to the `CheckExistApp` check. In the two icon result classes, the counter is compared with 2 and 3 respectively. Those literals stay as they are, since the comment in `RestoreIconResult` explains that the count covers every reported outcome, not only successes. Other `flag` names in the project that I am not touching should be checked so the naming is consistent, but they do not need to change now.

Since nothing should behave differently, tests should confirm that. They should check that `OnChangedUSBApp` gets the same boolean `CheckExistApp` returns for that store id, and that each queued `OnChangedLockApp` call carries its own iteration's store id and lock state when several apps change at once. An app whose lock state has not changed should produce no callback. The icon refresh should fire on the second callback for `IconResult` and the third for `RestoreIconResult`, whatever the download outcomes. Existing tests should pass with no edits beyond a compile.